Finishing a compressed (zlib/deflate) stream that has never received any data, or whose only write has a count of zero, currently fails, because the deflater is only ever created lazily and is then used unconditionally. A PDF stream with empty content should still produce valid compressed output with the trailing checksum, so that documents containing empty streams save and pass validation.

Right now the write method writes the header if needed and creates the DeflateStream lazily. It then always calls deflater.Write and UpdateChecksum, and on finish it closes the deflater and sets it to null. If the caller finishes without ever having written any bytes, the deflater is created in that final call and written with a count of zero. If the header path runs but the deflater already exists from an earlier flush, things may work. But in the finish-with-nothing case it probably writes nothing where the deflate body should be. So I'll create the deflater only when count > 0, skip the write and checksum for zero counts, and close it only if it exists.

When no deflater exists at finish, I still need a legal deflate body. I could create a DeflateStream just to close it. But what an empty DeflateStream emits on close varies, and some implementations emit nothing at all. So I'll write the two bytes 0x03 0x00 directly: a final, empty block with fixed codes. The adler32 trailer after it stays as it is; with no data, adlerA and adlerB should probably still hold their starting values. Tests should save a document with an empty stream, check that qpdf accepts it, and round-trip it through a standard inflater.